In the static `defined` class, the two about-box fields are named `abb` and `abi`. These names don't say which brand each one belongs to, so it is easy to mix them up when reading `showAbout` or `myIcon`. Give them names that make the GARBETRO/PRIVOVO mapping obvious, with no change in behaviour.

Right now `defined` holds two static instances, `abb` of type AboutBoxGARBETRO and `abi` of type AboutBoxPRIVOVO. `showAbout` picks one based on `isGARBETRO` and calls ShowDialog on it. `myIcon` makes the same choice and returns that box's Icon. The logic is correct, but the names don't read as GARBETRO or PRIVOVO, so anyone checking the branches has to look up the field types to confirm the mapping. I'll rename the fields to `aboutGARBETRO` and `aboutPRIVOVO` so they match their types.

The fields are public static, so other code could refer to `abb` or `abi` directly. I still need to search the project for outside uses before renaming. Inside this class, every use is in `showAbout` and `myIcon`, and both get updated. The `isGARBETRO` checks and the return values stay exactly as they are. There is no new behaviour to test. A clean build is the real check, plus a quick look that each brand still shows its own dialog and icon.